The Word host bridge code has collected small readability problems that make it harder to review and maintain. The constructor uses a literal string for the argument name in its null check. The ready handshake hardcodes the contract identifier instead of using the shared contract name. Several methods declare variables apart from where they are assigned, keep temporaries used only once, or use misleading names, such as a note variable called "successful" even when creation failed. I want these areas tidied up with no change to behaviour, so the code reads clearly and stays in step with the contract definition.

The `WordReadOnlyContext` constructor throws `ArgumentNullException("application")` with the parameter name as a string literal. That still compiles if the parameter is renamed, so it can quietly drift. Using `nameof(application)` gives the same message text today and keeps the two tied together. `Ready()` declares a `Word.Document activeDocument` only to feed an out argument it never reads. A discard (`out _`) says plainly that only the boolean matters. The same method also returns the literal "ixrelin.wordhost.v1" as `contract`. `BridgeContract.Name` already exists for this, and using it keeps the handshake from disagreeing with the rest of the bridge. I still need to check that `BridgeContract.Name` really holds that same string, because the add-in's JavaScript side probably compares against it.

In the code that reads `word_anchor_tag` and `source_document_session_id` from a payload, `wordAnchorTag` and `sessionId` are declared on one line and assigned two lines later. I'll merge each into a single declaration with its initializer. I'm leaving the `object payloadAnchorTag` and `payloadSessionId` out-variables as separate declarations, because folding them into `out var` inside a ternary is harder to read than what is there now.

The footnote and endnote insertion has the clearest naming problem. Each branch declares `successful = null` outside the try block, then a local `footnote` or `endnote` inside it, and immediately copies one into the other. The catch block then tests `successful` to decide whether to delete a half-built note. That is misleading, because the name suggests success at exactly the point where something has failed. I'll hoist `footnote` and `endnote` themselves out of the try block, assign directly, and use them in both the `WriteCitationNoteBody` call and the cleanup. The behaviour stays the same. If `Add` throws, the variable stays null and nothing is deleted. If anything after `Add` throws, the bookmark and the note are removed, and any error from that cleanup is still swallowed.

In `WriteCitationNoteBody` the duplicated range is called `field`, though it is a `Word.Range` and not a Word field, and it is then passed into helpers that create fields. Renaming it to `fieldRange` removes that confusion. Two temporaries only add noise. One is `groups`, used once as the base32 loop source. The other is `nextStart`, which holds `search.End` just before `SetRange`. Reading `search.End` inline is fine because `SetRange` evaluates its arguments before it mutates the range.

None of this changes control flow, comparisons or strings, apart from swapping the literal contract for the shared constant. Nothing else in the file needs to follow. The renamed variables are all locals. The exception parameter name comes out identical, since `nameof` produces "application".

For tests, I want one that pins the `Ready()` payload's `contract` value to the expected contract name, and one that checks a null application still throws with `ParamName` equal to "application". If note insertion can be driven against a test double, a failure injected after `Footnotes.Add` (or `Endnotes.Add`) should still delete the note and its bookmark. A failure inside `Add` itself should attempt no deletion.